The Award entity misbehaves in several everyday cases. If a connection string is passed to the constructor, it is ignored and the shared database instance is used. Awards loaded through the single-record lookups are never marked as not new, so saving them can follow the insert path. An award added to the store stays flagged as new. ToString throws while Name is unset, and Equals throws on null. Each of these should behave sensibly.

Right now the Award(connectionString, providerName) constructor always assigns ZenvaLixDB.Instance, so callers pointing at another database are quietly ignored. Both single-result lookups call SetIsLoaded(true) on the first match but leave IsNew untouched. Whatever IsNew held before then decides whether a later Save updates the row or inserts it again. The add path writes back the generated key through SetKeyValue, yet _isNew stays true, so saving the same object a second time is probably treated as another insert. ToString calls Name.ToString(), which throws on a freshly built award. Equals calls obj.GetType() before any null check.

For the constructor, I fall back to the singleton only when the connection string is null or empty. Otherwise I build a ZenvaLixDB from the string and provider, so existing callers that pass empty values behave as they do now. For the state flags, I call SetIsNew(false) right next to SetIsLoaded(true) in both lookups, and I clear _isNew directly after the key is written back in the add path. That way both the loaded path and the inserted path end up with IsNew false. ToString returns Name ?? String.Empty rather than throwing. Equals gets an obj != null guard so that null compares unequal. I also correct the comments that describe the old behaviour.

Tests should check these points: loading an award and then saving it performs an update; adding an award and saving it again does not insert a second row; ToString on a new award gives an empty string; Equals(null) is false. For the constructor, a non-empty connection string should use its own database and an empty one should use the shared instance.